When a batch spans several recorded files, any file lying wholly inside the batch window is dropped. Only files where the batch start or the batch end falls within their recorded period are kept. For example, with three files back to back and a batch running from inside the first to inside the third, the middle file's data is missing from the result. Every file whose recorded period overlaps the batch window should be loaded, with bounds inclusive. Separately, when the max/min filter is selected, the overflow part of a large file should also be parsed as max/min data rather than as plain points.

Right now both date checks, the one against fileManagerSart and the one against fileManager in the later loop, keep a file only if batchStartDate or batchEndDate lies between the file's RecordStartDate and RecordEndDate. That is a "does an endpoint fall inside" test, not an overlap test. It misses the case where the file sits entirely inside the batch: neither batch endpoint is in the file's range, so the code closes the file and moves on, and a gap appears in the plotted data. The proper condition is the standard interval-overlap check: batchStartDate is at most the file's end and batchEndDate is at least the file's start. It stays inclusive on both sides, so a batch that touches a file's boundary exactly still keeps it, as before. I'll replace the condition in both places so the two loops agree. Everything inside the rejection branch, CloseFiles and the fileHeaderManagerNext handling, stays as it is.

While in this file I also want to fix the block-limit path. When a file has more blocks than outputStructure.pointPairFileParser.MaximumBlocksRead, the remaining blocks are always fetched with ParseFileToPointPair, whatever filter is active. Under FilterType.MaxMin that mixes max/min data with raw points in one list. For that filter I'll call ParseMaxMinData with the same range, from MaximumBlocksRead to BlockCount, and keep the InsertRange onto the end of the first list so the order stays the order of the file. It is probably worth checking that ParseMaxMinData accepts the same start and end semantics.

The test should build three digital files in a row, 20 seconds apart, and set a batch from T0+5s to T0+45s. It should then check that a point at T0+30s appears, which only the middle file can supply. That directly pins the overlap fix.